The map fragment stops responding after the app is paused and resumed: the map no longer loads and status updates are ignored until the view is rebuilt. Each time the view is recreated, the status callback also registers again and never unregisters, so it can fire repeatedly. Both should be fixed.

Today isActive is set to true only in OnCreateView and set back to false in OnPause, OnStop and OnDestroyView. A pause followed by a resume that keeps the same view leaves the flag false. Because LoadMap and the status callback do nothing while isActive is false, the fragment goes dead. Separately, OnCreateView adds UserStatusReceived to StatusDataHandler.onUserStatusesReceived every time it runs and nothing removes it. After a few view recreations the static event holds several subscriptions, and each one probably keeps an old fragment reachable.

I'll override OnResume to set isActive back to true, and unsubscribe in OnDestroyView so that it pairs with the subscribe in OnCreateView. I'm choosing that pair over OnResume and OnPause so the subscription keeps following the view's lifetime. I also need to check that OnStop doesn't depend on the handler. The doc comment and the inline comment need updating. A test should cover three things: after pause then resume, a status update reaches the callback; after destroy and recreate, one update triggers exactly one call; after the view is destroyed, no call happens.